Front flips and front rolls compute their starting rotation distance wrongly. The value always comes out as the long way round instead of the shorter of the two ways back to upright. The rotation and trick detection for forward flips and rolls should use the correct, shorter distance, as the backward case presumably already does.

In the else branches that pick ACTION_FRONTFLIP and ACTION_FRONTROLL, endingDistance is set to 360 + startingAngle. startingDistance is then taken as whichever of startingAngle and endingDistance is larger. The angle in this branch is presumably negative, so 360 + startingAngle always wins. The comparison never does anything, and startingDistance is just endingDistance. For an angle like -30 that gives 330 where 30 is meant. Comparing the raw signed angle against a positive distance is the mistake.

The fix is to compare the magnitude, -startingAngle, against endingDistance and keep the smaller one. That makes startingDistance the shorter arc and keeps it positive. I apply the same correction in both the flip and the roll branches, since they share the same code. It is worth checking that the backflip and backroll branches compute their distance the same way. At -180 both candidates are 180, so either choice is fine. Near 0 the distance should come out small. A test should check that a front flip or roll starting at -30 gives a startingDistance of 30, not 330.